The shop's exchange window should trade crystals the player already holds for credits: 50 crystals for 500 credits. Today it bills the store for credits. Pressing it without enough crystals should change nothing.

Tower and upgrade locks open one mission early. A tower that needs Mission3 should stay locked until that mission is actually cleared. Anything with no requirement should always be open.

The menu tests patch unlock requirements into the database by hand. They only check the promo and subscribe buttons off Apple platforms. They should use the test database as it is and also cover the iPhone path.

Right now `MenuLogic.Exchange(credits)` sends a `"credits_"` product through `Billing`, the same way `Donate` sells crystals. The exchange window's own label says "Exchange crystals for credits", so the behaviour contradicts the window. I'll give `Exchange` a crystal cost and a credit amount. It returns early when `PlayerInfo.Instance.Hard` is below the cost, and otherwise moves crystals into credits with no billing involved. The player wires ButtonPack500 to `Exchange(50, 500)`. In the shortage test I'll press it twice with 51 crystals. The first press should leave 1 crystal and 500 credits, and the second press should leave both exactly the same. That pins the "dearer than held changes nothing" edge.

The unlock rule in `isCompletedTowerUpgradeMissionRequirement` is `SceneClearCount >= def.GetRequiredLevelId()`. The old comment describes that as "open from its required mission on". That is the in-mission view, and it lets the menu open a tower as soon as the missions before it are cleared. What I want is "open once the required mission itself is cleared", so the comparison becomes strict `>`. Empty requirements then need their own check, because strict comparison would probably close them while nothing has been cleared yet. That depends on what `GetRequiredLevelId` returns for an empty string, which I should confirm. So the rule becomes: a null def, or an empty `missionUnlockRequirement`, means open.

The tests currently set `missionUnlockRequirement` at runtime, on the laser and on `Towers[0]`'s first extension. That hides what the shared test database really looks like. I'd rather put the requirements into the player's database builder: Laser needs "Mission3" and Rocket's Type2 needs "Mission2". Then the tests read from that. This has knock-on effects. The rocket purchase test that bought Type2 would now hit a lock instead of a shortage, so it has to target Overdrive, which has no requirement. The lock test clicks Type2 to see "Unlocked in The Crossing, Chapter 1". For the laser, I'll reuse one tower element and click it three times. It should still be locked at `SceneClearCount` 2 and open at 3, which is exactly the off-by-one being fixed. The build tests also drop their own patch, and they should assert the laser is still locked at 2 and buildable at 3.

The promo test only starts the stage on the default platform, so the Apple branch of `iOSMainMenuButtonsLogic` never runs. I'll add a small helper that swaps `Engine.Log` for a `StringBuilder` sink, sets `Application.platform`, and starts "Stage". A `finally` block restores the logger and resets the platform to LinuxPlayer. That way a failure can't leak an iPhone platform into later tests.

For the assertions, the Linux log must not mention `dateWhenEnabled` at all. The iPhone log must contain "IOS is True" and show the date comparison evaluating to -1, which means the date has passed. The buttons must be active after the iPhone start. This swaps `System.IO` for `System.Text` here. The other test files carry unused `System` and `System.IO` imports that can go.

To make the platform reachable outside xunit too, the player's `Main` can read a `UNITY_PLATFORM` environment variable. It should parse it as a `RuntimePlatform` and set it before `Host.Start`. While in the player's scene builder, I'll also drop the duplicated `retry.price = BESetting.PriceRetry` assignment.